Several comments in the code and tests claim more than the code beside them does. In the pass-card layout test, the comment says the form is "laid out as one form, scaled once", but nothing in the test checks that. The comments should describe only what is actually checked, so readers are not misled.

The test opens the pass form and checks three layout facts. lblBloodGroup's Top is at or below lblValidity's Bottom. Every Label inside pnlPass lies within the card's ClientRectangle. The buttons are apart. The comment above these checks also says the form is laid out as one form and scaled once. None of the assertions can tell whether that is true, so the comment vouches for something unverified. If the layout code later changes, the comment could quietly become wrong while the test still passes.

I am dropping that clause rather than adding an assertion about scaling. A single-scaling check would need a way to observe scaling from the test, and this cleanup is not the place to invent one. The rest of the comment already matches the assertions, so only the prefix goes and the assertions stay as they are. The same kind of tightening is happening in other files.